The single-name constructors of many Group and Page classes chain to a sibling constructor with a bare null for the names argument. That call no longer binds reliably to the names-array overload, so it should do so unambiguously everywhere.

Today each constructor taking (formRoot, parent, string name, nodeNo) delegates to this(formRoot, parent, null, nodeNo). The intent, spelled out in comments like the one in Saldo16, is to reach the string[] overload with no names, let it build the base and sub-nodes, and then wrap the single name into a one-element array afterwards. A bare null converts equally well to string and to string[]. That is probably why the call is ambiguous. It could also reach the wrong overload, including the calling constructor itself, if another reference-typed overload exists in that position.

I will cast the literal to (string[]) at each call site. This states the intent directly and leaves the constructor bodies alone. Renaming or reordering overloads would touch every caller instead. The same pattern appears in many Group and Page classes across files, so every one needs the same cast. A test should construct through the single-name overload and check that name ends up as a one-element array holding the given name.